The settlement, journal, rates, accounts, organizations, bills, charge codes, contacts and offsets pages no longer compile cleanly against the blade frame's sections and actions methods. Empty clears and action lists must keep working unchanged, so the pages build and clearing still leaves no stale content.

When nothing is selected, each page clears the blade with ShowSections([]) and, except ContactsPage, with ShowActions([]). When something is selected, it builds its action list with target-typed new(...) entries, as ReceivePaymentsPage does for the Reverse action. Both forms rely on the compiler inferring a single parameter type. The frame's methods now probably accept more than one collection shape, perhaps as params or through an extra overload. ContactsPage already passes an Array.Empty of string-string-bool tuples to ShowActions, which points to a tuple overload. With more than one candidate, an empty collection expression and a target-typed new can no longer pick one.

I considered casting each [] to a concrete type. Calling ShowSections() and ShowActions() with no arguments is shorter and reads as "clear". I will spell out new BladeAction(...) so the Reverse entry binds to one overload. ContactsPage's tuple call stays as it is. ShowLinks([]) is probably unaffected but still needs a check. A test should confirm that clearing the selection leaves no sections or actions, and that Reverse stays disabled once a receipt is reversed.